In CredentialPasswordBox, the static password-changed callback names its local variable maskedBox, which looks like a leftover from a different control and misleads readers. The variable should be named after the control it actually holds. Behaviour must stay exactly the same.

The static OnPasswordChanged callback casts the DependencyObject to CredentialPasswordBox and stores it in a local called maskedBox. It then copies the new value into Password when the two differ, builds a RoutedPropertyChangedEventArgs<string> from the old and new values with PasswordChangedEvent, and calls the instance OnPasswordChanged. The name maskedBox suggests some other masked-input control, so anyone reading this control's code has to stop and check what the object really is. Renaming the local to passwordBox makes it match the type.

This is a pure rename inside one method. The cast, the inequality guard that stops the property from being reassigned in a loop, the event args and the dispatch all stay as they are, so nothing else needs to change and callers see no difference. I only rename the local, not any member. No new test is needed. Existing behaviour around updating Password and raising PasswordChanged should simply keep passing.